Issue 37, item 1. Open the data form with Radix and read the "zbiorczy" list into its person drop-down. Then go to Spisy > Dane horoskopowe, pick a person (Adam, surname "Próbny") and confirm Usuń. Return through Menu and Radix. The drop-down should no longer offer the deleted person, and a new person typed into the form should still be saved to the list. Today the data form does not reliably reflect a deletion made in the Spisy window. That leaves a stale list in front of the user and puts the next save at risk.

When the person-list window closes back to the main form, the main form reopens the list file before it closes that window and hides itself. The file name comes from spistemat(0), and the file is opened in random mode with a fixed 270-byte record length. OkreślZmianę is called after that. This whole reopen only runs when konwersjaSpisu is False. If the flag is True, BazaNum is left as it was. Any later record write from the data form, such as saving a new person, then depends on whatever state the file number was left in.

On the frmOsoby side, the selection handler does several things when a person is picked. It calls wyswietlOsobe, disables cmdPrzegladaj and cmdOK, and enables cmdUsun. Nothing there tells the rest of the program that this list may be about to change. So after a deletion, the data form's drop-down probably keeps the names it read before. That would explain Adam still being offered after he is gone from the file. I want the selection to raise konwersjaSpisu, which the rest of the code already seems to treat as the signal that the person list needs rereading. I still need to check where the flag is read and cleared, to be sure the drop-down really rebuilds from it.

Raising the flag on its own is not enough, though. The reopen in the main form is guarded by that same flag being False. Once the flag is set, the file would not be reopened after Spisy closes, and the next save would fail. I could add a second flag, but that adds one more piece of state to keep in sync. The guard itself looks wrong to me: whatever the list state, the file has to be open with the 270-byte record length before the window closes. So I will make the reopen unconditional, and the flag will only govern whether the list is reread.

A few edge cases matter here. The comment next to the reopen warns that the record length must match the one used to write the file, or reads become misaligned. Keeping 270 means a deleted record shrinks the file by exactly 270 bytes and a new one adds exactly 270. The flag is raised on selection, not only on deletion, so merely browsing in Spisy will also cause a reread. That costs a little and does no harm. I should also check whether reopening leaves a previously open file number dangling.

The test should walk the user's path. It opens Radix, selects "zbiorczy", forces the drop-down and checks that "Próbny" is listed. It then leaves, opens the Spisy window, clicks row 2 and confirms Usuń with OK. At that point the file should be exactly 270 bytes shorter. After Menu and Radix, the drop-down must not contain "Próbny". The test then fills in a new person (Jan Nowak, Kraków) and saves, and the file must be back to its original length. Finally it restores the file bytes so other tests see the same data.